The context-menu code carries leftover tracking comments ("BUG_ID_759 Changes Start." and "Below Code is added for CR 846381."). They point to tickets and say nothing about what the code does. "Changes Start" also has no matching end marker. They should go so the menu logic reads cleanly.

In the right-click handling, there is a branch for items whose StockItemData.InstrumentGroup is not null. There is another for items whose Product is "IPO" or whose UniqueSymbol is "DUMMYLINE". Each branch sets popupShown from ContextMenuforSpot(m_SelectedItem) and then checks it, and each starts with the same "BUG_ID_759 Changes Start." comment. Further down, the block that checks DerivativeAllowed == "+" and looks up MNU_OPTIONCHAIN in ObjMenuManager.Items starts with a note saying it was added for a change request. These comments record history that belongs in version control. The "Start" marker with no end makes a reader look for a block boundary that doesn't exist.

I'm only deleting the three comment lines. I'm leaving the code itself alone, including the duplicated popupShown logic and the separate declare-then-assign step, because changing those would be a refactor with no gain here. Other files may hold similar markers, but I'm keeping this change to this spot. Since no executable code changes, there is nothing new for a test to pin down. A build and a quick check that the spot and option-chain menus behave as before are enough.